The keeper difficulty setup in InitKeeperAbility is hard to read and review. Each of its init methods picks its tuning values through locals named num1, num2 and num3, so nothing says which one is the floor, which is the ceiling, or which holds the enemy team's power. Some methods interpolate from the first local to the second, and others go the other way. To check that stronger teams get faster, quicker-reacting keepers, a reader must trace every Lerp by hand. I want the code to state its intent plainly, with gameplay values left exactly as they are.

Each method in InitKeeperAbility follows one pattern. It declares two float bounds, and when GameSession.mode is GameMode.LEAGUE it looks up the enemy TeamVO through TeamsConfigProxy.instance.getTeamVOByID(MatchSimulator.instance.enemeyTeam). It reads power into a third local and sets a KeeperAI or KeeperHoldBallAI field with Mathf.Lerp over power / 100f. Outside league mode it falls back to one of the bounds. The only hint of meaning comes from the comments, such as "Power 50 gives 3.875".

The trouble is the direction of each interpolation. In initMoveSpd and initJumpSpd, num1 is the lower value and the Lerp goes num1 to num2, from weak to strong. In initReactDelay, num1 is 0.45 and num2 is 0.15, and the Lerp still goes num1 to num2, so stronger teams get a shorter delay. In initReactDis and initHoldBallSpd, num1 is the larger value, yet the Lerp goes num2 to num1, so the distance or speed grows with power. All three cases are correct, but "num1" means the base value in some methods and the high value in others, and the fallback branch uses num1 in one place and num2 in another. That is exactly where a reader misjudges which value a non-league keeper gets.

My plan is to rename the bounds by their role: minSpd and maxSpd, maxDelay and minDelay, maxDis and minDis. The power local becomes power. I also fold the lookup into one expression that reads .power directly, because the TeamVO variable is never used for anything else. Each Lerp then reads as going from the weak-team value to the strong-team value. For reaction delay that means Lerp(maxDelay, minDelay, …), which is self-explanatory. The fallbacks read as what they are: minSpd for move, jump and hold-ball speed, maxDelay for delay, and minDis for reactDis. These match the old num1 or num2 choice in every case.

I considered hoisting the bounds into named constants or fields, or pulling the repeated power lookup into a shared helper. That would be a wider refactor, and it changes where values live. Keeping the locals inside each method, only renamed, stays behavior-preserving and easy to verify by eye. For the same reason I am not swapping declaration order to make every pair read min-then-max. Keeping each value in the slot it already occupied makes it trivial to confirm that no number moved.

The edge cases all need identical results. The season-one round-three doubling of reactDelay stays where it is, and so does the later isCornor adjustment, whose body I do not touch. The hold-ball Random.Range(0.8f, 1.2f) multiplier stays on both branches. Power is used only as a Lerp factor, and Lerp clamps its factor, so an out-of-range power behaves as before. Fetching .power inline instead of through a TeamVO local changes nothing, except that a null lookup would now fail on the combined line rather than on the separate line that read .power. The existing comments still describe the results: 3.875, 0.3 s doubled to 0.6 s, and 16 with a 12.8–19.2 spread.

For tests, I would pin down the outputs rather than the names. In league mode, with enemy power 0, 50 and 100, maxRunSpd, maxJumpSpd, reactDelay (with and without the early-season doubling), and reactDis should match the old values. holdBallSpd should fall within the expected random band. In non-league mode, each field should get its documented fallback. Nothing outside this class should need to change.